The ggAssembly class file carries several using directives it never uses, plus an oddly named alias for System.Reflection that makes the version and name lookups harder to read. The file should declare only the namespaces it needs and read plainly, with no change in behaviour.

Right now ggAssembly has three static members. Version and mName are built from the executing assembly's name information, and mOptions holds a new ggOpts, which is an alias for DALSALIO.MelmeBexOptions. The Version and mName lookups go through RGB, an unclear alias for System.Reflection. The file also imports GH_IO, Rhino.Commands, Grasshopper and Grasshopper.Kernel, and aliases IGGGH to DALSALIO.GH. None of these are referenced anywhere in the class body. They only add clutter and suggest dependencies the class does not need.

I'll swap the alias for a plain using System.Reflection and write Assembly directly. I'll also drop the unused imports and the IGGGH alias. I'm keeping the ggOpts alias because mOptions uses it. I should make sure nothing in the class clashes with the name Assembly once System.Reflection is imported plainly. A build is the real check here. Version and mName should give the same values as before, so a small test asserting they match the executing assembly's name and version would confirm that.